Several local variable names no longer say what they hold. In the level-select loop, `nextFlag` only says that it is a flag, not that it marks the next level to play. Similar misleading names appear elsewhere in the project. The names should describe their contents so the code reads correctly.

In the level-select loop, `nextFlag` is set from `nextLevelNo == won + 1`. It is true only for the first unwon level, the one to play next, and it is passed as the third argument to `LevelButtonBehavior.Init`. The name says it is a flag but not what it marks. `isNextLevel` states the meaning and reads naturally at the call site. The same kind of cleanup applies to a few other names: `gotFuel` holds the fuel box component, `passengerBehavior` holds a `CrashingShipBehavior`, and `lm` holds a `FlightSceneManager`. Those become `fuelBox`, `crashingShip` and `fs`, along with the comment that mentions `lm`.

This is a pure rename, so behaviour must not change. The unlock check `nextLevelNo > won + 1`, the `SetActive(true)` call and the `Init` arguments all stay the same. There is no new logic to test. The project only needs to compile, and level buttons should still highlight only the level after the last one won.